If a player pauses and then hits Continue within half a second, the game freezes anyway once the delayed stop fires. The same happens when "save me" is accepted right after the stop is queued. Resuming should always leave time running at normal speed.

Paused() queues StopGame with Invoke at 0.5 seconds, pauses audio and shows the dialog. Continue() and SaveMeYes() set Time.timeScale back to 1 and unpause audio. Neither of them touches the pending invoke. So a resume that lands inside that half second is undone when StopGame runs and sets time to zero again. The fix is to call CancelInvoke("StopGame") at the top of both resume paths. Guarding inside StopGame with a flag would also work, but cancelling keeps the stopping logic in one place and needs no new state. I also update the comment in Paused to say that Continue undoes both, even before the stop fires.

The race tests should pin both paths down. For pause: call Paused, run 0.2s, call Continue, run past the original 0.5s mark, and assert timeScale is still 1. For save: drop health to zero, accept SaveMeYes, run 0.6s, and assert SaveUI is hidden and timeScale is 1. Then drop health to zero again, so the existing failed-advert checks still run from a fresh save prompt.